The generated OpportunityDetailControllerGenerated controller in the Tendering area no longer builds. Its pieces are spread over several files, and they disagree with each other. One part is not declared partial. The parts name different CommunityControllerBase types as the base class. Some files import Vortal namespaces that the project no longer resolves, alongside many unused usings. The goal is for every part to merge into one abstract controller deriving from AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>, with only imports that resolve, so the opportunity detail page, including the Sentence T-302 section, compiles and works again.

Right now this file declares OpportunityDetailControllerGenerated as a plain abstract class. The other files declare the same type as abstract partial. C# requires every part of a split type to carry the partial modifier, so this part alone breaks the merge. The base classes also disagree across files: one part points at AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, another at AlneDex.Mvc.Community.Common.CommunityControllerBase, and this one at AlneDex.Mvc.Community.CommunityControllerBase. Partial parts must agree on the base, so I am standardising on AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>, which this file already uses. Concretely, that means adding partial here and correcting the base in the other parts.

The using blocks are the second source of errors. This file imports Vortal.StarterSTS.Lib, Vortal.Translator.Services.Contracts, Vortal.Translator.Mvc.Security and Vortal.ReferenceData.Mvc.ValueProviders.
- The first two get their Fenlalio equivalents.
- The security and value-provider imports are dropped, along with MetaModels.Actions, StarterAlias, ViewElements.Values and SecurityManager.
- Before removing any of these, I still need to confirm that nothing left in the file needs a type from them.

The other parts carry the same kind of leftover imports, and I am trimming those at the same time. That way the whole class resolves cleanly instead of failing on the next stale namespace.

This file declares the protected fields for the Sentence T-302 fieldset: the row, cells, label, the true and false spans, and the help text span. I am removing these declarations from this part, but the Initialize methods that build that subtree still assign and read them. So before removing anything, I have to verify that each of these fields is declared exactly once somewhere across the merged parts. A field declared in two parts is a compile error, and a field declared nowhere is one too. The same check applies to the field removals in the other parts, such as _tblFinancialSettingsTable, which appears in more than one of them.

I am keeping the per-file partial layout rather than collapsing everything into one file. The class comment describes a design where a subclass overrides individual Initialize methods or presets fields before the tree is built. That contract depends on the protected names staying stable, and merging files would churn far more than the build fix needs.

For verification:
- The project has to compile.
- A reflection check should assert that the type's base is AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>.
- A test that initializes the T-302 fieldset on a concrete subclass should confirm that the label and both spans end up non-null.
- A second test should confirm that a field preset by the subclass is left untouched by the null-check guard each Initialize method uses.